The OLB update wrapper has two faults. If the update's JSON parameters are malformed, deserialization throws before the surrounding error handling runs, so no cleanup or error path applies. And when an existing, longer index.ini is overwritten during the copy, it keeps stale trailing bytes from the old file.

Right now jsonParams is filled by JsonConvert.DeserializeObject before the try block. Bad or unexpected input in jsonParamValues raises an exception that escapes without going through the cleanUp()/error handling the try is there for. Moving the call inside the try makes it fail through the same path as the other early failures. I want to confirm that the catch maps it to an error code sensibly and still calls cleanUp.

The copy routine opens the destination (srcPath) with FileMode.OpenOrCreate, which does not truncate. The existing comment admits that a longer old temp index.ini keeps its tail. Switching to FileMode.Create truncates an existing file and creates a missing one, which is the intent. I prefer this over calling SetLength after writing, because it is one line and cannot be skipped on an early exit. Tests should pin down two things. Copying a shorter file over a longer existing one should leave exactly the source bytes. Invalid JSON should reach the error path rather than throw out of the method.